In the main menu, the coroutine that fades the camera, mutes the music and then loads the first level is named `wait`. That name hides what it does. It should be named for its actual behaviour so anyone reading the start paths can tell what happens. Behaviour must not change.

The private coroutine `wait(float seconds)` on `MainMenu` sends "fadeOut" to `MainCamera`, mutes the music and loads scene index 1 after the delay. Its name suggests a plain pause, so the two call sites read as if nothing but a delay happens. One site is the else branch of the button handler and the other is the `Input.GetButtonDown("Enter")` check, and both also hide the cursor. I'll rename it `fadeOutAndLoadLevel`. This matches the same kind of cleanup in the other scripts, such as `Player`'s `Wait` becoming `RestartFlameAfter` and `DynamitePushC`'s `speedtemp` becoming `pushSpeed`.

The method is private and is started with `StartCoroutine` on a direct method call, not by string name. So only these two call sites need updating, and the compiler will catch any I miss. I'm keeping the argument of 2 and the body as they are. There is no behaviour to test beyond checking that pressing Enter or the start button still fades out and loads the level.